In the extension browser's "Add to existing pack" context menu, the submenu item itself renders wrongly. The pack template meant for the listed packs also takes over the item's own "Add to existing pack" header. The header should read as its label, and only the pack entries underneath should use the pack template.

Right now the menu item built for "Add to existing pack" gets its header from Lang.Label_AddToExistingPack. Its ItemsSource is bound to ExtensionPacks, and packTemplate is added to its DataTemplates collection. DataTemplates apply to any content inside the item that matches, and that includes the item's own header. So the pack template takes over the "Add to existing pack" label instead of rendering only the child entries. Setting packTemplate as the MenuItem's ItemTemplate scopes it to the generated submenu items and leaves the header as the plain localized string. I'll also update the comment so nobody moves the template back into DataTemplates.

The visibility binding on !!ExtensionPacks.Count and the new-pack entry stay as they are. A UI test should open the menu with at least one pack saved. It should check that the parent item still shows its label text and that each child item renders through the pack template.